When a photo has a correction such as a mirror flip and no original file, the PDF export shows the correction applied twice, so a flopped photo comes out unflipped. The export should show each photo with its correction applied exactly once.

When an image has no original file, the code falls back to `fImage.Files` and takes the entry with the largest key. Those files are the renditions produced after the image's correction has been applied. The same correction is applied again further down, so it ends up applied twice. A single flop cancels itself out this way, and other corrections pile up. The fix is to take the uncorrected renditions from the media file the image comes from. That means looking up `fImage.SourceId` in `this.pOrderState.AllMediaFiles` and using its `Files`. If the source is missing or has no files, I fall back to an empty dictionary, and the image is skipped just as it is today.

I could instead drop the second correction step when the corrected files are used. But the original-file path probably relies on that step, so taking uncorrected input keeps one code path for both cases. A test should pin this down: flop a photo that is red on the left and blue on the right, wait until its files carry the flop marker, export a PDF, and check that the sides are swapped exactly once.